The balance engine works correctly but is harder to read than it needs to be. A cryptic field tracks which operation-kind entry the next @-reference consumes. The same Computer type is imported under two aliases. Several loops copy their iteration variable into a second local for no reason. The "not a number" sentinel for prompt answers is written as a bare numeric literal. I want this tidied so the intent is obvious to the next reader. Every observable behaviour must stay exactly as it is: postings, error texts, prompt handling and file output.

The engine keeps an int field named `_mu`. After the kind entries of the current document are matched, it is set to the index of the first unused entry. `ResolveAt` then reads `doc.GetCas(_mu)` once per @-reference, rejects the reference when `_mu > 12`, and increments it after recording the substitution through `Runtime.DeposeAlfa`. The name says nothing about any of this, and the explanatory comment has to carry all of it. I'll rename it to `_nextKindEntry` and reflow the comment to match. The bound check, the read and the increment keep their exact semantics, so the `> 12` limit and the error text " Непpавильно указан вид опеpации" do not change.

The using block aliases `Milezo.Core.CompUnit.Computer` twice, as `CompUnitComputer` and as `Computer`. Only `NewProvComputer` uses the longer alias, so I'll drop `CompUnitComputer` and declare the return type as `Computer`. The caller currently stores the new computer in a local `t` and then calls `Run(gi.Prog)` on it. I'll collapse that into a direct `NewProvComputer().Run(gi.Prog)`. The object initializer still sets `Accounts`, `Accounting` and `WorkDirName`, and `Runtime.ReadOnly = true` still comes before it. The comment about that flag not being reset remains accurate.

In the operation-kind dispatch (the `>`, `?`, `#` and default branches) and in `EvalGroups`, each loop deconstructs `(_, ch)` and then immediately does `var f = ch;` or `var g = ch;`. I'll deconstruct straight into `f` or `g`. Nothing reassigns these locals, and none of them is captured in a lambda, so there is no semantic difference. I considered leaving these loops alone. But the copies suggest that the alias is there to guard against mutation, and it is not.

In the `?` branch, a string-only prompt or an unparsable answer stores the numeric value 3.14159265358e27. I'll replace the literal with `SuperValue.V`, so this path uses the named sentinel instead of a repeated magic number. Before doing so, I need to confirm that `SuperValue.V` is exactly that double and not a rounded or different value. Any mismatch would silently change how downstream code recognises "no numeric answer". I'll keep the comment that quotes the number, because it documents the stored value. In the line-copy routine, `WriteByte((byte)13)` and `WriteByte((byte)10)` don't need the casts, since constant ints in range convert implicitly to byte. Dropping the casts leaves CRLF output byte-identical.

I am not touching the `EqStrRup` comparisons, the `tn.Length >= 6` checks, or the loop-branch logic. Their odd argument order differs between the `#` branch (`src, f.Name`) and the default branch (`f.Name, src`). Swapping it would be a behaviour question, not a cleanup. I also need to check that nothing else in the project touches `_mu` or the `CompUnitComputer` alias. `_mu` is private, so the rename is local. The alias is file-scoped, so removing it affects only this file.

Since behaviour must not move, the existing tests are the main check. A document with several @-references should consume consecutive kind entries. If the references run past entry 12, the "Непpавильно указан вид опеpации" error should appear. A string-only prompt should store `SuperValue.V` as its numeric value, compared exactly against the old literal. Copied text should end every line with 13 then 10, and a trailing newline should not add an extra empty line. If any of these lack coverage, I'd add them, at least for the sentinel equality.